The host builds the "Main Menu" scene in code. Many of the game's UI components (shop panels, inventory lists, fishing-set buttons, modals) expect serialized child widgets: texts, images, canvas groups, transforms, game objects and lists of images. Today every such field has to be created and assigned by hand. Any field that is missed stays null and breaks the component at runtime. I want a way to add one of these components so that each of its empty widget fields gets a child object named after the field, the way the real scene has them.

The helper class can create a node and add a component to it. It can also create text and buttons. It has nothing that looks at a component's serialized fields, so every reference has to be set one field at a time. For components with a dozen TMP texts, images and panels, that is tedious and easy to get wrong. A better approach is to reflect over the type and fill in what is missing. I'll walk from T up through its base types, but only while each type is in T's own assembly. That way I never reach Unity's MonoBehaviour internals. I use DeclaredOnly so each field is visited once.

A field counts only if it is public or marked SerializeField, which is what the scene would serialize. I skip any field that already holds a live Unity object, so wiring that was done first is kept. I handle these field types:
- Transform and its subtypes get a child node's transform.
- GameObject gets the node itself.
- Components from TMPro, UnityEngine.UI or CanvasGroup get a child with that component added. TMP_Text is abstract, so I map it to TextMeshProUGUI.
- A List<Image> gets two child images named with suffixes 0 and 1, which is enough for code that indexes or cycles through them.

I limit filling to these UI namespaces so I don't invent managers, Soap assets or other gameplay references, which callers wire on purpose.

The main-menu builder should switch to this helper where a component needs its widgets. Tests should check that the Show output lists the named children, and that a field set before the call keeps its value.